The menu test class is hard to read because of its cryptic short names. The Ear helper records its data in fields named t and c. The property that returns the active scene's build index is called At. A local helper that builds a Memory object is called M. Anyone reading an assertion such as Assert.Equal(1, At) has to look up what At means. Rename these to descriptive names throughout the test class. Test behaviour must stay exactly the same, and the other test classes are getting the same cleanup.

Right now the menu test class relies on very terse identifiers. The Ear component is a MonoBehaviour placed ahead of the audio player on the same object. Each Update it checks the AudioSource, and when isPlaying is false it appends Time.time to a list t and the source's clip to a list c. The static property At wraps SceneManager.GetActiveScene().buildIndex. Inside the memory test, a local function M builds a boxed Memory object with its myMemory and inv fields set, at a given x offset. All of these work fine. The cost is that the later assertions read as riddles: music.c.Skip(1), sfx.t.Count, and Assert.Equal(2, At) only make sense after scrolling back to the definitions.

The cause is naming only, so this is a pure rename. I'll use times and clips for Ear's lists, because that is exactly what they hold and the comment above the class already describes them that way. The build-index property becomes SceneIndex. I don't want to keep At here, because the AI test class uses an At property to mean the enemy's transform position. The same word meaning two unrelated things across sibling test classes is the kind of confusion this cleanup should remove. The local helper becomes MemoryOf, which fits the call site (a, b) = (MemoryOf(found, 0), MemoryOf(held, 5)).

I considered going further, for example turning the SceneIndex assertions into a helper like AssertScene(n), or pulling Ear into a shared file. But the sibling test classes are receiving plain renames too, such as Vec, Trigger, Checker, Record and StateOf. Keeping this file to the same style of change keeps the whole sweep consistent and easy to review. Restructuring would also risk changing timing or setup, which is not the point here.

The edge cases are only about missing a use. Every reference has to follow its rename. At appears in the splash/logo test's scene checks, including the one after Host.Load(0) and the Escape press. It also appears in the main-menu Play check and the pause ReturnToMainMenu check. The list fields are used in the audio test, for the distinct-clip count, the no-immediate-repeat check, the count range on sfx.times, and the pairwise interval range. The compiler will catch any stale reference, since t, c, At and M disappear as members. The one risk would be a name that still resolves to something else. The Ear fields are public, so I should check whether anything outside the class reads them, though they are probably only used here. The delegate Getter and the other tests stay as they are.

Nothing outside this class needs to change for this file. The AI tests are handled separately, and their At keeps its position meaning there. The WorldTests renames are independent.

No new test is needed, since behaviour doesn't change. The existing suite is the check: every Fact in this class should pass with the same assertions and the same numeric bounds as before. That includes the scene indices 0, 1 and 2, the 3 distinct music clips, the 5 to 80 sfx count, and the 1.5 to 30.6 interval range. If any of these shift, something other than a rename slipped in.